The game-scene test names begin with numbers like J1_, J2_ … J19_, and the file's header says there is one test per job of shared/JOBS.md. So to know what a test covers, a reader must open that document and match the numbers. Any renumbering or edit of the list leaves the names wrong. I want each test named only for the game behaviour it checks, and the header to describe the tests by themselves, not by an outside list. Test bodies and behaviour should stay exactly as they are.

Today every [Fact] in JobTests carries a J-number prefix, for example J1_StartScreenNamesTheKeysAndShowsTheLogo and J19_SpinnerTurnsAtItsRpm. The opening comment says there is one test per job of shared/JOBS.md, each on the example's game scene and driven frame by frame. The part after the prefix already describes the behaviour in full. So the prefix adds no meaning; it only points into a document that lives outside the test code.

That pointer is the problem. If JOBS.md is reordered, split or edited, the test names are silently wrong, and nothing in the build notices. Test runners show the names in results, so a failure reads as "J8_NetsRemoveBirdsAndDropPlayers failed", with a number that only means something in JOBS.md. The numbers don't even sort well as text: J10 through J19 land ahead of J2 in any alphabetical view. So the ordering they seem to promise doesn't hold.

One option is to keep the link but make it sturdier, for example with a per-test comment or attribute that cites the job. That still ties the code to the document's structure and asks someone to keep two things in step. The simpler fix is to drop the prefix and let the descriptive names stand alone. The header comment changes to say there is one test for each thing the game does. It keeps the note that each runs on the game scene frame by frame, which stays true. The class name JobTests stays as it is. Renaming the class would touch more than this needs, and "job" still reads fine as "thing the game does".

The edge cases are small but real. After the prefixes go, the nineteen names must stay unique inside the class, and they do: each describes a different behaviour, such as EscapeQuits, MockPowerupLogsOnceActive and CameraReturnsFollowsAndPansToTheScoreboard. No body changes. The helpers (Round, Hold, Run, Touch, Shown, Engine.Frame) and the fields such as gm, spawners and frame are untouched, so the test logic is unchanged. xUnit finds tests through the [Fact] attribute, not through name patterns, so discovery is unaffected.

Outside this file, anything that picks or mentions tests by full name could break: a runner filter, a CI script, a list of expected results, or prose in JOBS.md or elsewhere that cites "J7" and similar labels. I don't know if any of those exist. They need a search for "J1_" through "J19_" and for the old method names before I call this done. If JOBS.md itself keeps its numbering, that's fine. The tests just no longer depend on it.

For checking, there's no new behaviour to pin down. What matters is that the suite still finds nineteen facts in JobTests and each one runs as before. Running the whole suite once after the rename should show the same set of tests with the new names and the same results as before the rename. If a filtered run somewhere uses the old names, that run should be updated in the same pass.